The server project still references the K_BH_COMMON_LIB and K_COLLECTION_COMMON_LIB assemblies through using directives, even though the types it needs should come from K_ESCOMPASS's own common and server libraries. The server should build without depending on those outside libraries.

This server file imports K_COLLECTION_COMMON_LIB.Utility and three K_BH_COMMON_LIB namespaces: DataObject.WebService, Constant and DataObject.ViewModel. Keeping those imports ties the server to assemblies that should not be its dependency. The web-service and view-model classes it relies on are being defined under K_ESCOMPASS_COMMON_LIB.DataObject.WebService and K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel. The file already imports the WebService namespace and the K_ESCOMPASS constant namespaces, so most references should resolve once the foreign usings are dropped. I still need to check where VmCheckList, VmUploadFile and similar view-model types resolve, because K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel is not imported here.

I prefer removing the usings to aliasing the old types. Aliases would keep the project reference alive. The risk is a constant or utility helper that only existed in the BH or COLLECTION libraries. That would show up as a compile error and needs a K_ESCOMPASS equivalent. A sibling server file gets a different using cleanup, dropping SYMETEC and K_ESCOMPASS_SERVER_LIB namespaces rather than BH or COLLECTION ones, with a Procedure alias to avoid ambiguity. The check is that the server builds with the BH and COLLECTION references gone and the web-service payloads still serialize the same way.